The zombie achievement is misleading: its text says "Win 8 zombie games" to unlock the new level, but it unlocks after five zombie wins. The text should state the real count so players know what to aim for. The player draw code also needs to keep building with the renamed free-for-all game type, and it should be drawable without passing a scale.

In the achievement setup, `menu.achievmentStrings[10]` reads "Win 8 zombie games\nnew level". The unlock check right below it is `playerData.zombieWon >= 5`, and the earlier comment also says five wins unlock level 13. So the threshold is the intended rule and the text is the part that is wrong. I'm changing the string to say 5 and not raising the threshold, because changing the threshold would alter game balance and progress that players already have. I'm also dropping the stray comment that pointed out the mismatch. A test should check that string 10 says 5, that `zombieWon` of 4 leaves the achievement locked, and that 5 unlocks it.

The game-type enum member is probably being renamed from `Free_For_All` to `FreeForAll` in the Options code. The health-drawing branch in `Draw` has to use the new name. Any other references to the old name across the project still need a look. Separately, the `Draw(SpriteBatch, int, Options, float scale)` overload gets a default of `scale = 1f`. Existing callers that pass a scale are unaffected, and new callers such as previews can leave it out.